The business-layer code around the Word template and document handling is full of redundant conversions. The worst offender is calling ToString() on values that are already strings, mostly ex.Message and ex.StackTrace inside the catch blocks that log errors through CommonUtility.WriteLogFile. The noise makes these error paths harder to read and review. This file should be cleaned up the same way as the rest of the business layer. The messages written to the log and the exception propagation must stay exactly as they are today.

Each catch block in this file logs through CommonUtility.WriteLogFile, passing the class name, a tag such as "Err Message ex8:" through "Err Message ex13:", and ex.Message.ToString(). The block then does throw ex. One larger catch logs ex.StackTrace.ToString() instead. It then compares ex.Message against two literal Word error texts. In the non-matching branch it copies the message and stack trace into the locals lblSavemsg and lblMessagestack. Exception.Message and Exception.StackTrace are already strings, so every one of these ToString() calls is an extra call that returns the same value. The same pattern turns up across the business layer: casts to Object, Convert.ToString on strings, Convert.ToInt16 on a length, and ToString() on string array elements. I want this file to match that cleanup.

The fix is simply to drop the call and pass the property directly. I considered other approaches, such as logging ex.ToString() or wrapping the logging in a helper. Both would change what ends up in the log file, or would widen the work beyond a no-op tidy-up, so I'm keeping to the literal removal. The tags, the order of arguments, and the throw statements stay untouched.

There is one edge case that is not purely cosmetic. ex.StackTrace can be null for an exception that was never thrown, and calling ToString() on it would raise a NullReferenceException inside the catch, hiding the real error. After the change, null may reach WriteLogFile and lblMessagestack instead. Assigning null to the local is harmless. I still need to check how WriteLogFile treats a null message argument. It probably concatenates or formats it, which tolerates null, but I should confirm that. ex.Message is never null for normal exceptions, so those call sites behave identically. The two literal message comparisons are unaffected because they already compare ex.Message directly.

Nothing else in this file needs to change alongside this. The sibling files get the same kind of edit on their own. For tests, the useful thing to pin down is that when a template operation fails, the log entry carries the same tag and the same message text as before, and the same exception still reaches the caller. A case that forces the stack-trace catch path would also confirm that the logging line itself does not throw.